File lookup by id in a project folder takes a string and compares it against a wrapped id value, while file ids are meant to be integers. Callers should be able to find a file node under a folder directly by its integer id.

Today GetFileNodeForId accepts a string pId. It walks the folder depth first and returns the first file node whose ProjectFile.Info.Id is non-null and whose Id.Value equals pId. The id on the file info is moving to a plain integer form, probably alongside changes in other files. So the string parameter and the .Value unwrapping no longer fit, and keeping them would force callers to convert ids to strings. I'll make the parameter an int and compare info.Id == pId directly, while keeping the null guards on ProjectFile and Info.

If Id ends up as a nullable int, the equality with an int is simply false when it is null. That keeps the old "no id, no match" behaviour without a separate check. Every caller that passes a string id still needs a look and must switch to passing the integer. The depth-first order and the null-folder guard are otherwise untouched. A test should pin down three cases: a file nested in subfolders is found by its integer id, an id not present under the folder gives null, and a file whose info has no id is never matched.